Several UI tests simulate typing into a text field by repeating the same three steps every time. Those steps are marking the undo record's start value, setting the text, then marking its end value. The repetition is noisy and easy to get subtly wrong. The tests should express "edit this field" in one step so the undo recording stays consistent.

Right now each test reaches into a ucText field's recordClass. It calls setStartValue, assigns txtText.Text, then calls setEndValue, which mimics the field's Enter and Leave so the change lands on the undo stack. The same pattern appears in SurveyPrintTests, DetailedModeTests and FileTests. DetailedModeTests even reuses one field's record variable to record an edit on a different field, purpose. It probably works only because the record object is shared, and that is exactly the kind of coupling I want gone.

I'll put a shared helper on the MainWindow test driver next to Value and Click. It takes the field and the text and always uses the field's own recordClass. Keeping it Shared means callers don't need a window instance. Each call site collapses to one line. The existing assertions already pin the behaviour: tsbUndo enabled after the edit, and undo restoring an empty abstract. Those should keep passing unchanged.